When a player opens an accessory selection box from the mailbox, the choice between the full jewelry picker and the single-grade item picker is made from every box in the accessories select table, not from the box being opened. A box that allows only one kind can therefore still open the full picker. The decision should follow the kinds the opened box actually allows, so each box shows the right picker.

Right now GetCheckAccessoriesList walks every entry in m_elements and collects each picker index (necklace, ring, bracelet, belt) whose flag is 1 anywhere in the table. MailBoxDialog calls GetAccessoriesItemList(mailId) first, then checks GetCheckAccessoriesList().Count > 1 to pick between CreateJewarlySelectDialog and the single-grade picker. If any two boxes in the table differ in kind, that count goes above one for every box, so single-kind boxes get the wrong dialog.

The fix I'm going with keeps the call shape MailBoxDialog already uses. GetAccessoriesItemList fills a static m_checkAccessories with the indices flagged 1 for the requested id, and GetCheckAccessoriesList returns a copy of that list. I'd prefer to pass the id into GetCheckAccessoriesList, but that changes the signature and I'd have to find every caller. Storing state keeps the caller as it is. The cost is ordering: GetCheckAccessoriesList is only meaningful right after GetAccessoriesItemList. I'll state that in both doc comments and update the comment in MailBoxDialog.

Edge cases. The list must be cleared at the start of GetAccessoriesItemList, before the null return, so an unknown id gives an empty list and not the previous box's kinds. Clear() should reset it along with m_elements. Returning a copy stops callers from changing the stored state. Tests should cover these cases: a table with two single-kind boxes of different kinds gives a count of 1 for each. A multi-kind box gives its own indices in picker order. An unknown id after a valid one gives an empty list.